HeliCar carries some leftover clutter. Its rotor shutdown branch has a stray semicolon after its closing brace. Its physics step also computes the local angular velocity twice in a row. Tidy both so the code reads plainly and does less redundant work, with no change in behaviour.

In HeliCar, the stop branch zeroes rotorSpeed and rotorSpeedVelocity inside braces and then ends with an extra semicolon. That makes an empty statement: it is harmless, but it looks like a mistake. Later in the physics update, localAngularVelocity is set from transform.InverseTransformVector(rb.angularVelocity). A temporary myAngle then copies rb.angularVelocity and the same assignment is made again. Nothing runs between the two that touches the rigidbody or the transform, so the second one recomputes the identical value. I'll drop the temporary and the duplicate assignment, and keep the first assignment next to localVelocityDirection.

This is the same kind of cleanup as the neighbouring scripts, which are also getting unused locals removed and vague names clarified. I'm not touching the rotor force or the SmoothDamp reset. If anything is checked, it is that localAngularVelocity holds the same value before the rotor force is applied, and that deactivating still zeroes both rotor values.